The uniaxial element drawer sizes the element from the magnitude of its front vector, not from the distance between its end points. A unit vector gives a tiny glyph. The drawing should always span the element's real length, whatever the vector's magnitude.

Right now the drawer normalises the end-point direction and then scales it by element.Original.Magnitude. So every offset built from dir follows the vector's length instead of the element's length, starting with pe at 0.05 along it. When Original is a unit direction, the whole element collapses to about one unit near the start point. I'll scale by element.StartPoint.Distance(element.EndPoint) and reword the comment to match. I could instead just drop the normalisation and use the raw end-point difference, which gives the same scale. Keeping the normalise-then-scale form makes the length explicit, though, and leaves the offsets untouched. A zero-length element still divides by zero when normalised, and this change doesn't address that.

The test should pin the scaling to the end points. It builds an element from the origin to (100, 0, 0) with DVector3d.UnitY, which is probably the front vector passed as Original. It then asserts the two DrawCone calls exactly: 2.4 from 9 to 71, then 2 from 71 to 91. The test also sets the vertical axis to Z first, since the drawer probably depends on it.